The player's main window has a single automated check: double-clicking a song starts playback, and the title and time follow. Its name promises pause and stop, but neither is tested. Adding a folder, cancelling a search, next and previous, play modes, the seek and volume sliders, the spectrum, dragging the window with the lyric window beside it, minimise and close, and reopening with the saved playlist are all untested. I want each of these covered, so that a regression in everyday player behaviour fails a test instead of being found by hand.

Right now the player test class holds one method. It opens the main form with one generated song and pulls out `m_pAudioplay` and `playList1` by reflection. It selects the first list entry, raises `OnDoubleClick`, pumps for 1200 ms, and checks three things: the play state is `wmppsPlaying`, the title reads "Singer - Song A", and the time shows "00:01 / 00:30". That is the whole of the main window's coverage. The method's name says "PauseStops", but no pause ever happens in it.

Each new test has to open a player and find the same controls, so I'll move that setup into instance helpers. One opens the form with the given files and stores the player, the playlist and its inner `ListBox`. One finds a button through `Utils.GetButtonByActionType`. One selects an index and raises the double click. One reads the current media's "Title". The song folder becomes a static shared one. Tests that need their own tree, such as the folder scan, create a fresh folder so the scan sees only what they put there.

The play test extends the old one. Before playback the play button is visible and pause is hidden, and playback swaps them. A pause click should give `wmppsPaused`, keep `currentPosition` unchanged across a short pump, and bring the play button back. Clicking play then resumes. For navigation, the real edge cases are the ends of the list. Next on the last song must stay on "Second", and two presses of previous from there must land on "First" and keep playing. For play modes, I use two 3-second songs: order mode must advance to index 1 by itself. Then I pick the first submenu item of the context menu's second entry, expected to be single loop. `GetPlayMode` should report `PlaySingleRound`, and after 1500 ms the same song should be playing again near its start.

Folder adding needs a subfolder and a non-song file. Only the two tagged songs should be listed, shown as "Singer - One" and "Band - Two", and the test waits until the search form has closed. Cancelling needs the search to still be running when the button is pressed, so I'll pad the folder with 200 text files ahead of the real song. After the cancel, `StopSearch` should be true and the list empty. For the sliders, I click the seek bar at `(Width - 12) / 2` on a 200-second song and expect a position between 95 and 105. Clicking the volume bar at 0 should give a volume of 0. The spectrum should have its random bars once playing, and each click should flip `ChatType` between line and bar. The spectrum probably also needs its skin back image loaded in the skin loader for that path to draw, so I'll add that there.

Dragging is where I expect a real behaviour change. Moving bound son frames currently happens in `OnLocationChanged`, so any location change drags the lyric window along. I want the binding applied in the mouse-move drag handler instead, so that only a real drag carries it. The test helpers need a drag that moves `Cursor.Position` and raises down, move and up events, because the handler reads `Control.MousePosition`. The test then checks that the form moved by (-30, +20) and that the lyric window sits at `frm.Right, frm.Top`.

The last two tests are minimise and close, and persistence. Minimise must reach `FormWindowState.Minimized`, and close must dispose the form. For persistence, I change an author, close the form, construct a fresh `MainFrm`, and expect both the stored author and the list text "Kept by - Kept" to come back. That pins down that closing really saves the lists.